The CRUD page model base class and the HTTP client service use several identifiers that don't follow the project's naming conventions, which makes the code harder to read. The page model's key type parameter is spelled `Tkey`, while .NET convention and its own `TModel` sibling call for `TKey`. In the HTTP client service, the static client cache is named as if it held repositories, and a local holding form-encoded content has an awkward mixed-case name. I want these names corrected so they say what they hold and match convention. Behaviour must stay exactly the same.

The page model base class is declared with the type parameters `Tkey` and `TModel` and passes them to `ModelViewPageModel`. The lowercase `k` shows up again in `GetPageModel`, `AddNewAsync` and `PatchAsync`, and in the `ServiceResult<Tkey>` values those methods build when they copy a failure's errors. None of this is a bug. It is just inconsistent with `TModel` and with the usual `TKey` spelling, and the inconsistency is visible in every override signature. The HTTP client service has the same kind of problem. `_repositoriesAsync` is a static `ConcurrentDictionary<string, HttpClient>` that caches one client per key, so the name points a reader toward the wrong idea. The `uRLcontent` pattern variable in the content-building method is simply hard to read.

I'm renaming them in place to `TKey`, `_httpClients` and `urlEncodedContent`. Each one is private or local in scope, or is a class type parameter, so the renames don't reach beyond these two files. A type parameter's name isn't part of how callers close the generic type. Derived pages that write something like `CrudBasePageModel<int, Foo>` are unaffected, and the overrides still line up with the base class's abstract or virtual members whatever that class calls its own parameter. I'm leaving `ModelViewPageModel` alone. Its naming is a separate question, and renaming there isn't needed for this to compile.

To keep behaviour identical, the logic stays untouched. That includes the lazy `Interlocked.CompareExchange` initialisation, the "SimpleClient" default key, the create-once-per-key lookup, the `FormUrlEncodedContent` passthrough, and the way `PatchAsync` copies the bool `Data` into `Succeeded`. Every use of each old name has to change in the same pass, because a missed occurrence will fail to compile rather than misbehave quietly. XML doc comments on these classes that refer to `Tkey` by `typeparamref` probably need updating too, and I should check for any.

A test only needs to confirm nothing moved. The solution should build. Existing behaviour should hold: repeated `GetHttpClient` calls with the same key return the same instance, a null or blank key maps to the default client, and `AddNewAsync` and `PatchAsync` still surface the failure's errors when no result comes back.